The API helper in the card-design app has several problems in how it talks to the server. It builds GET query strings without encoding the values, so a value holding '&', '=' or a space changes the query. A new HttpClient is created on every call and never disposed. A retried POST reuses the same content object even though that content may already have been consumed by the first attempt. The errorCallback that callers pass to the POST helpers is never called. Requests should carry values intact, free their clients, retry reliably, and notify callers when a reply is not successful.

Today the GET path turns the request object into a dictionary, and MakeGetParam appends each pair as key, "=", value with '&' only between pairs. Nothing is encoded, so a name with a space or an ampersand splits or corrupts the query. I want to run each value through System.Net.WebUtility.UrlEncode and leave the pair-joining logic alone. The keys come from the request object's property names, so they are probably plain identifiers, and I'll leave them unencoded. The comment above the call should now say that values are encoded.

PostAsync loops up to RetryCount times. On each loop it calls client.PostAsync with the same HttpContent, and the doc comment even says the same content object is sent each time. A StreamContent inside a multipart body can't be read twice. On a retry it would send an empty body or throw. Building the content again for each attempt would avoid this, but PostAsync only receives an HttpContent and has no way to rebuild it. So I'll read the content into a byte array once, before the loop. Each attempt will get a new ByteArrayContent over those bytes, with the original Content-Type copied. That copy matters for multipart, because the boundary lives in that header. The doc comment has to change to describe this. Both HttpClient instances, in the GET helper and in PostAsync, become using declarations so they are disposed when the method exits. A client that is shared would reuse connections better, but it would change timeout handling, since each call sets its own Timeout. That is a larger change.

The form POST and the file-upload POST both accept errorCallback, but neither ever calls it. After PostAsync returns, I'll deserialize the reply as ResponseBase and call the callback when Status is not APIStatus.Succeeded. If the reply deserializes to null, the null-conditional makes the comparison true, and that counts as a failure. What I'm not sure of is what PostAsync returns when something fails. If it can return a string that isn't JSON, DeserializeObject will throw inside this check, and I need to look at that path. Callers elsewhere also need hardening against replies that can't be read or have no data. The create_object_image caller is one, and the check on InRange is another, which should only be read when the status is 0.

A test should pin down several things. A GET with "a b&c=d" as a value should arrive as a single parameter. A retried multipart POST should send the same body bytes and the same boundary on every attempt. errorCallback should fire for a non-Succeeded status and stay silent for Succeeded. Three pairs should still produce "?a=1&b=2&c=3" with no trailing '&'.